Winning the level-1 battle does not end cleanly. After the last enemy falls, the end-of-turn logic keeps running past the switch to the win state. The victory should play the closing dialogue exactly once, "Is that all of them?", then close it and return to scene zero.

In EndTurnState, when Application.loadedLevel is 1 and gm.board.allUnits.Count is 4, the coroutine calls gm.ChangeState<WinState>(). It does not stop there, though. It falls through to the `alive` check and the usual end-of-turn handling, so that code runs after the state has already switched. That can probably start the next turn on top of WinState, or trigger the closing dialogue a second time. Returning right after the ChangeState call is the smallest fix. It leaves the win condition itself alone, and it keeps the rest of the turn flow unchanged for the non-winning path. Guarding the later code with a flag would also work, but that is more than this needs.

I'll add a JobTests case that pins the behaviour down. It fires and waits, drops every enemy's health by 6, and fires again. Then it asserts that CurrentState is WinState and that the dialogue shows the closing line. After 30 waits it checks the box is inactive, and after 5 more it checks that Application.loadedLevel is 0.